The delivery-note workflow (A15/A16) has no test coverage. A note dated inside the chosen range should appear in the delivery-note list. Selecting it should show its customer name and positions. Choosing "Sperren" should mark it as locked in the database and drop it from the list. Without a test, a regression in loading, selection display or locking could break how notes are handled before invoicing and go unnoticed.

The test class already covers order-job scenarios, such as the one that checks abposgrid and abbemerkungentb after a load. So the pattern is established: seed rows in the "auftragjobs" database through db.Execute, then drive the ContractForm. For delivery notes I need a header in zefa_anfragekopf with ebene0 'LS', a date in abtim and customer fields, plus one position in zefa_anfragetext. Before calling FormDataLoader.LoadDeliveryNotes, I set lsvonpicker to a date before the note and check lsegalradio. That way the filter should include the note, though I still need to check how the filter uses those controls.

I select the row by the ID in cell 0 rather than by index, because other seeded data could change the row order. Selecting should fill lsnamelab with "Meyer" and lsposgrid with the article number in cell 2. That probably depends on a selection-changed handler firing when Selected is set programmatically, so it's worth confirming. Locking goes through the existing Invoke helper on UpdateSelectedDeliveryNotes, which is presumably what the "Sperren" button calls, so the test exercises the same path a user would.

The assertions need to pin down both effects of locking. The first is persistence: a raw SqlCommand counts rows with anr = 701 and gesperrt = 1. The second is the UI: row 701 is no longer in lieferscheingrid, which implies the grid reloads after locking and excludes locked notes. If the grid doesn't refresh today, production code has to change too. I use a distinct anr of 701 so this test doesn't collide with the other tests' data.